Under Mono, when a module's window opens with a tool strip narrower than its items (the content generator in the BIM host, for example), enabling the strip's commands fails. Items shift into the overflow while they are being updated. The window should open and the commands should be enabled or disabled as configured, however narrow the strip is.

Right now the code walks Strip.Items directly and calls EnableSubMenuItems on each item, passing the layout item's DisableCommands when there is one. On Mono, changing an item on a strip that is too narrow makes the strip lay itself out again. That layout moves items from Strip.Items into the overflow. So the collection changes while the foreach is running over it. The enumerator then throws, or items get skipped and are never enabled or disabled.

The smallest fix is to iterate over a snapshot. I'll build a List<ToolStripItem> from Strip.Items.Cast<ToolStripItem>(), which needs System.Linq, and add a comment saying why the copy is there. Each item that was on the strip at the start still gets processed even if it moves partway through. I'm not adding a separate pass over the overflow. Items that were already in the overflow before the loop starts may be another case, and that probably needs a look. A test should open a module under a narrow strip, as the content generator test does, and check that the window starts without throwing.